Several test classes each carry their own private copy of a recursive "find the object with this name" helper. The copies differ slightly, so fixes and behaviour can drift apart. The test suites should share one lookup so that they all find UI parts the same way.

In ResultTests, the private helper Named checks whether the transform itself has the wanted name. If not, it walks the children by index, depth first, and returns the first match or null. Part wraps it to get the GameObject under Game.Current. BootTests, MenuTests and RoundTests each have a near-identical copy. SocialTests has one variant that searches only the children, never the root itself. I'm moving a single static Named onto the Game test harness next to Tap, since every test class already goes through Game, and deleting all the local copies.

The shared version checks the root first and then uses foreach over the children. For ResultTests the visit order stays the same as the index loop, so Part behaves as before. It still throws a null reference on a missing name, because it calls gameObject on a null result. The one behaviour shift is in SocialTests: a root whose own name matches the query would now be returned. That probably never happens with names like ChooseButton, but it is worth a look. The existing result, menu, boot, round and social tests passing unchanged is the check I need.